Every Identity that never has its Created value set explicitly reports the same timestamp, the moment the type was first initialised, instead of when that identity was made. Each new Identity should record its own creation time so Created stays meaningful for sorting and display.

CreatedProperty is registered with a PropertyMetadata default of DateTime.Now. That expression is evaluated once, when the static field is initialised, so the default is a frozen value shared by every instance. Any Identity that never assigns Created reads that same stale time. Putting a different expression into the metadata cannot help, because a metadata default is always a single shared value. The straightforward fix is a parameterless constructor that assigns Created = DateTime.Now, giving each instance a local value at construction time. I keep the registration as it is and update its doc comment so it explains that the constructor, not the default, supplies the real time.

One edge case is deserialization, or any code that builds an Identity and then sets Created. Such code probably assigns after construction, so a stored value should overwrite the constructor's value, but that path still needs a look. A test should create two Identity instances a short interval apart without setting Created and assert that their Created values differ and that each falls within that window. A second test should confirm that an explicitly assigned Created is kept.